There is no way to check an open tree file for damage or to reclaim the space it has freed, short of using outside SQLite tools. Tree maintenance should offer a quick or thorough integrity check that lists any problems, and a compact that can also rebuild indexes.

Today the SQLite file database only runs schema statements such as Schema.Indexes under SyncRoot. It has nothing for health checks or compaction, and no accessor for the database manager that other layers (sync, sticky notes, filters) use. I am adding these to the file-database interface and implementing them here. The check runs PRAGMA quick_check, or PRAGMA integrity_check when extended, under SyncRoot. It collects every row and drops the single "ok" that SQLite returns for a sound file, so callers get an empty list when nothing is wrong. Compact runs VACUUM, preceded by REINDEX when asked, through the existing Execute.

VACUUM fails inside an open transaction, so I still need to look at whether Execute or a caller could wrap it in one. Any other implementers of the interface must gain these members too. Tests should pin down three things: an empty list for a fresh tree, the right pragma for each mode, and a smaller file after a compact that follows deletions.